Saving alignment results and loading the file back does not reproduce the table when some cells are empty. A die row and a line alignment row leave different columns unset, and the file writes those as empty fields. On reload the empty fields vanish, so every later value lands in the wrong column, or parsing fails outright. I need a saved results file to load back into the same rows: empty cells should come back empty (DBNull), and every other value should return to its own column. Otherwise saved results with mixed row kinds are unusable.

Today `Load` hands the base loader a separator set of '=', space, ',', newline, tab and carriage return. That set means `setParameter` receives a line already broken into tokens. The doc comment already admits one consequence: a TIME value like "24/05/01 12:34:56" becomes two tokens, and every later field sits one index higher than its column. The fixed indices in `setParameter` account for that shift. JELIMIT is at 44, JE runs 45 to 56, PELIMIT is 57 and 58, PE runs 59 to 64, DT 65 to 72 and RE 73 to 92.

The trouble is the empty fields that `GetRowString` writes for DBNull. Because commas and spaces both count as separators, the empty text between two commas probably gets dropped as the line is split. The token list then shortens and everything after the first gap moves down. A row that mixes filled and empty slots either reads values into the wrong columns or hands `double.Parse` something that isn't a number. A line alignment row probably fills different columns than a die row, so a file holding both cannot round-trip.

I won't teach the base loader to keep empty tokens. I'll have `Load` split only at newline and carriage return, so each line reaches `setParameter` whole, and do the field split there, where the format is known. The writer likely puts a space next to each comma. So I first collapse " ," and ", " into a bare comma, then split at ',' and space. That way an empty field becomes exactly one empty token, and a real gap isn't confused with padding. Splitting at space keeps the TIME value as two tokens, so the existing index scheme, and the comments that describe it, stay valid. The header check on `args[0] == "TIME"` runs after the re-split, so it still works on the first field.

For columns 44 through 92, an empty token should store `DBNull.Value`, and anything else still goes through `double.Parse`. That means a cast to object so both branches of the conditional share a type. Text that is neither empty nor numeric still throws, which matches how parsing behaves now. I'll update the comment above those assignments to say so, and rewrite the `Load` doc comment for the new split.

Some edge cases. '=' and tab stop being separators, so a file that relies on either would now split differently. I should check that the writer emits neither. A run of two spaces would now produce an extra empty token and shift the indices. That is probably fine if the writer is consistent, but it's worth a look at `GetRowString`. The fields before index 44 are read as before in this pass. If any of them can also be DBNull, they need the same empty-field treatment, and I still need to check which ones. A line still needs at least 93 tokens.

The test should save an `AlignResults` holding one die row and one calculated `LineAlignment` row, load the file into a fresh instance, and confirm there are two rows. For a spread of columns including STAT, DT, RE, JE and PE entries, it should check that each value matches the original. Doubles should be compared to a few decimal places, and non-doubles, DBNull in particular, with plain equality. That pins down both that empty slots come back as DBNull and that the values after them keep their columns.